The editor end-to-end test carries a step that no longer earns its place. After the unsaved-changes prompt is cancelled, it finds where the upper tank sits on screen, right-clicks it and waits for the game to report an open part menu. Only then does it go on to SAVE. That step is not what the test is about, and it makes the run longer and more fragile. The test should keep checking that leaving over unsaved work asks first, that CANCEL stays and DISCARD leaves, and that the saved vehicle loads back with the same parts.

Right now, after Ctrl+E and CANCEL, the test takes the last "tests: parts" line and picks out the "UpperTank@X,Y" entry. It moves the pointer there with a 3000 ms pause, then sends a button-3 press and a release with BUTTON3_MASK. It then waits up to a minute for "tests: menus UpperTank" before clicking SAVE at 576,554. Later, the assertion block checks that this menus line is among the captured lines. On the game side, the startup hook's Watch compares editor.PartMenus.Count against a counter and prints the ids of the open menus. It also probably uses the `shown` string to print where each part shows on screen, which is where the tank's coordinates come from.

The menu check is a separate concern riding inside a test about leaving, saving and launching. It needs the hook to track the part positions and the PartMenus list, plus an extra wait and a precisely placed right-click. A miss there fails the whole scenario before SAVE or launch is ever reached. I would rather drop the step than harden it. If part menus deserve coverage, that belongs in its own focused test, not wedged between CANCEL and SAVE.

Removing the step means the SAVE click comes straight after "tests: confirm closed". The earlier motion to 900,250 keeps the pointer over the scene so that Ctrl+E reaches the editor. The SAVE click goes to a fixed panel position and needs no part coordinates. The confirm sequence assertion stays as it is: CrewPod, closed, CrewPod, with DISCARD possibly closing the editor in the same frame. So does the check that "confirm closed" comes before the first "tests: launched" line. The saved and built part lists are still compared, "CrewPod LowerEngine UpperTank" on both sides. One thing to look at is whether BUTTON3_MASK and the BUTTON_PRESS/BUTTON_RELEASE helpers still have other users in the file once this step is gone. I shouldn't delete a constant that something else relies on.

The hook changes with the test. The `menus` counter goes from the tuple, which leaves `(confirming, saved)`. The PartMenus printing goes too. So does the `shown` state, and probably the per-part position output it fed, since the tank's coordinates were its only consumer here. The hook's summary comment has to stop promising where each part shows and the open part menus. It should keep the seat position, the confirmation and the saved parts. The test's own doc comments, both the summary of the assertions and the description of the scripted steps, need "a right-click on the tank" taken out. Any later step that still parses "tests: parts" lines needs checking before that output changes shape.

What the test should still pin down is three things. The confirmation names the unsaved vehicle both times. CANCEL closes it before the vehicle is launched. The SAVE row writes a save whose parts match what was built, and none of that should depend on any part menu having opened.